When an insert effect forwards its type to the slot named by its byte 74, that slot index is not checked against uNumOfIFXs. So a slot past the given ones gets written outside the array. The forward should only happen when the target is one of the given slots.

Right now, for each record with a target in byte 74, the code takes that value as sbType. When iIndex is 0 and the first record's type falls in the atvf ranges, it forces sbType to 2. It then writes byFxType to offset 72 of the record at poIFXData plus sbType times 80. It also writes the source's byte 73 plus one to offset 73, then sets byte 74 of the source to -1. Nothing compares sbType with uNumOfIFXs, so a forced slot 2 with only two records, or any large index, writes past the buffer. I'll guard only the two target writes with a check that (uint)sbType is below uNumOfIFXs. Casting to uint means a negative sbType also fails the check. Clearing byte 74 stays outside the guard, so the source is still marked as consumed either way. I'll also fix the comment so it no longer says the index is unchecked.

A test should use three 80-byte records and pass a count of 2. A target of 1 should get byte 72 set to the type and byte 73 set to 1, and the source's byte 74 should become 0xFF. A target of 2 should leave bytes 72 and 73 of the third record at 0.